The in-game event handlers, starting with the hero mount tier change handler, still register under per-event codes and read the body under an operation-parameter key. That no longer matches how these events are routed and keyed, so they can be missed or decoded wrongly. They should follow the current event scheme.

Right now `HeroMountTierChangeEventHandler.Code` returns the byte value of `Protocol.EventCode.HeroMountTierChanged`. It pulls the raw body out of `eventData.Parameters` using `OperationParameter.EventBody`, deserializes it into `SEBHeroMountTierChangeEventBody` and passes it to `ReceiveHeroMountTierChangeEvent`. I'm moving the handler to the common scheme. `Code` becomes 0, probably because these game events now share one Photon event code and are told apart by `SubCode`. The body key becomes `ParameterCode.EventBody`. I'm not keeping a distinct `Protocol.EventCode` per handler because it wouldn't match the shared code. Even `MyEndFlyEventHandler` was registered under `SkillEnded`, which shows those per-event codes were already unreliable.

The same two edits go into the other event handlers, including the monster, ride-pet and interest-area ones. Two things still need a check. First, every `SubCode` has to be unique and correct, because with `Code` at 0 it is the only thing that tells handlers apart. Second, `ParameterCode.EventBody` has to carry the byte the server actually uses. A test should raise an event with code 0, this handler's subcode and a serialized body under `ParameterCode.EventBody`. It should then assert that exactly this handler fires and that the controller receives the decoded body.